Two problems in the PLX hardware support class. First, when a DMA transfer does not finish, the code still aborts channel 0, but only after the channel has already been closed. Second, writing the serial EEPROM ignores every native status. A failed EEPROM write goes unnoticed. Both failures should be handled correctly and reported to the caller, so that a bad write is not mistaken for a good one.

In both DMA transfer methods, the code reads DmaStatus(0) and then calls DmaClose(0) right away. Only after that does it check whether the result is ApiDmaDone. On failure it calls DmaControl(0, DmaAbort) on a channel that is already closed, and then throws exIDMA("DMA TimeOut"). The abort therefore probably does nothing useful, or fails itself. The fix is to move the close after the check. On the failure path I abort first, then close, then throw. On the success path I close after the if block. I keep an explicit DmaClose on each path rather than a try/finally, because a finally would run the close before nothing else but would still need the abort placed ahead of it, and two plain calls read more clearly here.

SerialWrite packs every 4 bytes into a dword and calls PlxSerialEepromWriteByOffset, discarding the return value. The summary comment even says native statuses are ignored. I will compare each result with RETURN_CODE.ApiSuccess and throw exPLXEEPROM("EEPROM write failed.") on the first failure. I will also drop that sentence from the comment. A partial write can leave the EEPROM half-updated, and I need to check whether callers catch exPLXEEPROM. Tests should confirm three things. A non-done DMA status aborts before it closes. Success closes exactly once. A failing EEPROM write throws instead of returning normally.